The running test client always goes straight from the log-on page to logging the given account on. Tests cannot act on that page first, for example opening recover-password or registering. The log-on page tests are moving onto this running client, so they need a way to drive the page before the account logs on.

Right now the CloudClientRun constructor waits for the ILoginPageViewModel page and casts it to LoginPageViewModel. It then hooks ClosedRequest to a TaskCompletionSource and sets AccountName. Nothing in between gives a caller the page. The page-level tests (CloudPagesTests) are dropping their hand-built ClientManager, LocalDataManager and AccountManager and moving onto this running client. They need to exercise the log-on page itself, for example recover-password or registering.

I'll add an optional last parameter, a Func<LoginPageViewModel, Task>, and await it first thing in the page handler, before the ClosedRequest hook and before the account fields are set. Being optional, existing callers keep working unchanged. Passing the concrete view model rather than the interface matches the cast already there. A test should pin down that the callback runs on the real log-on page and that the given account still logs on once it returns.